When a tree grid has no row fully visible (for example, when it is sized too small under Mono), it cannot make the data source's current record its current row. Actions that then ask the grid for its selected records get whatever was selected or current before, not the record the data source points to. The grid should report the data source's current record as the selection in that state, until the user moves the current cell.

SyncCurrent looks up the data source's CurrentRecord with IndexOfRecord and moves CurrentCell to that row. It bails out early when DisplayedRowCount(false) is 0, because Mono's DataGridView scrolls a row into view starting from the last fully shown row, and with none shown it makes nothing current. That early return leaves the grid's CurrentCell and selection on an older row. GetSelectedRecords then collects FRows entries from SelectedDataRows() and falls back to GetCurRecord(), so it returns stale records that disagree with the data source.

I don't want to force a current cell in the zero-visible case, since that is exactly what Mono can't do. Instead I'll keep a private flag, FCurrentBehind. I'll split the guard so the invalid-index checks return first. Then I set the flag when nothing is displayed and CurrentCell is null or sits on a different row than LIndex, and only after that return on zero displayed rows. When a later sync succeeds, it recomputes the flag to false. GetSelectedRecords returns a list holding only FDataSource.CurrentRecord when the flag is set and that record is non-null. OnCurrentCellChanged clears the flag once a real, non-syncing current-cell change happens, because the user's choice wins from then on.

An edge case: when the index is invalid, the flag keeps its earlier value. That seems fine, though it's worth checking. Tests should shrink the grid to no displayed rows, change the data source's current record, and check that GetSelectedRecords returns that single record. Then a user cell change should bring back normal selection-based results.